Loading a player's pulled data goes wrong in three ways. Prop time limits keep one more timestamp than the configured count once the server sends more. A prop's limit times are looked up under the wrong key, so most props get another prop's limits or fail. A player who has no star awards yet loses every later section and the local saves. The data should load fully and correctly in all of these cases.

In ConvertServerLimitsToLocal the counter is pre-incremented before the compare against start. With five stamps and propNum 2, start is 3, so the check sees 1 through 5 and keeps three entries, not two. Comparing first and incrementing afterwards (i++ >= start) makes the check see positions 0 to 4 and keeps exactly indices 3 and 4. When the array is no longer than propNum, start is probably zero or below, and every entry is still kept. Empty input and parse failures still give an empty string. I will rewrite the doc comment to describe this.

In the propDatas loop, the code checks pts for the prop id but then reads pts[i.ToString()] using the loop key. That only works when the id equals its key, and otherwise it reads the wrong entry or throws. The fix is to read with the same id that the check uses. For starAwards, the hard cast of jo["starAwards"] throws when the key is missing, and the outer catch then skips buyAwards and the local saves. I considered wrapping only this section in its own try. Defaulting to an empty JsonObject when the key is absent is simpler, and it leaves the existing 1 to 26 section loop as it is. A test should pull data that has propDatas and buyAwards but no starAwards. It should then assert that buyAwards[3] is 1 and that the Drill booster count is 4.